The menu and end-of-level scenes (main menu, level select, settings, credits, win screen) have no tests under the engine test harness. Cover them, and give those tests a shared way to build the Menu scene as it boots and to sign in to Google Play Games.

Today the shared test base offers `Boot`, spawning, stepping and a value watcher, but nothing scene-specific. Menu and win-screen tests would each have to rebuild the Menu scene themselves. That means booting the controllers, spawning `SceneMenu` on an object tagged "MenuScript", giving `btnUnlockLevel` a `UnityEngine.UI.Button` component, and stepping once so Start runs. Each would also need to authenticate `Social.localUser` and reach `PlayGamesPlatform.Instance` to inspect achievement progress and steps. I am adding an abstract `MenuTest` subclass of `EngineTest` rather than widening `EngineTest`, so unrelated tests keep a lean base.

`Menu` takes an optional setup callback that runs after the defaults, so a test can override fields before Start. `SignIn` ignores the result, and the win-screen helper calls it right after `Boot`. The tests should pin down that Start fills the panels, that the lock rules hold, that settings persist, and that achievements unlock only after the delay.